In game A113, a correct match made during the roughly one-second switch to stage 2 or stage 3 is added to the previous stage's tally. The count is then wiped when the switch finishes, so that match never counts toward the new stage. Matches made as soon as the next stage appears should count for that stage.

In both stage-transition coroutines of GameManagerA113, the sequence is: wait a second, trigger the board animation and change the camera colour, activate the next stage, wait another second, deactivate the old stage, and only then set StageCorrectCount to zero. During that second wait the new stage is already active and playable. Any correct match posted in that window increments the count, and the late reset then throws it away. The fix is to zero StageCorrectCount just before the new stage is activated, in both the stage-2 and stage-3 transitions. I'm not adding any flag to block input during the wait, because the intent is that early matches count.

I should probably check that the code that checks StageCorrectCount against the stage goal doesn't misbehave when an increment lands between the reset and Stage1/Stage2 being disabled. Separately, TestA113OptionObject only overwrites frameName when the notification is addressed to it. It also no longer sends itself back when it is already in the frame. A test should make a match during the transition and assert that it counts for the new stage.